Several names in the jar code mislead or say too little. The store of jar contents has a one-letter name. The bowl locals are named bowlH and bowlT in two separate branches, which reads as though two bowls are in play. The "kinds" array has a clipped name. The spoil countdown local says days but holds hours. In the jar-keeping helper, the preserver's name sits in a variable called "spice" even though any preserver can be in it. I want these names to say what they hold, with behaviour, messages and save data unchanged, so the code is easier to read and extend.

The jar code keeps every jar's contents in a static dictionary keyed by save id, named `_c`. Of, Get, Forget, BeforeSave and the loader all reach it by that name. Get stores a new Content only when the id is non-zero. The loader clears the dictionary before it reads the blob, so a previous game never carries over. None of this logic needs to change. A name like `_contents` tells a reader at once what the dictionary holds, and a one-letter name is easy to mistake for the many local `c` variables of type Content nearby.

In the pour logic, two branches each take a BowlItem. The `jarH && !jarT` branch takes it from the target and fills the jar from the bowl. The other branch takes it from the held item and serves the jar into it. The suffixes H and T only say which side the bowl came from, and the surrounding code already makes that plain. The first branch ends by returning true, so the two are sibling scopes, and I can call both locals `bowl` without a clash. I still need to check that no enclosing scope of either branch already declares a `bowl`, because C# rejects a local that shadows one further out. The same care applies to `kinds`, which replaces `kds` for the result of ColdPot.Kinds. It sits close to the `kind` local of the fill branch, but that is in the other branch and the names differ anyway.

The spoil line is a real mislabel, not only a matter of style. The value is `(0.9f - c.spoil) * 24f * SlowOf(...)`, and the comment's own worked example comes to 288, which only makes sense as hours. It is then passed to TimeText.Span after a floor of 1. Calling it `daysLeft` invites someone to multiply by 24 a second time, so `hoursLeft` is the honest name. The formula, the `Mathf.Max(1f, ...)` floor and the "ROTTEN" and "Rotten in about" texts all stay as they are.

In JarKeeps, the string from Dishes.Preserver can be any preserver name. The code then asks whether it contains "spice" to choose 1.125 over Jars.JarPreserved, with 1 when there is no preserver. A variable named `spice` makes the test `spice.Contains("spice")` read like a tautology. Renaming it to `preserver` makes the three cases read as the comment describes them.

I considered going further: giving the `c` locals fuller names, or folding the two bowl branches into a helper. I am leaving both out. The `c` locals are short-lived and clear in context. Restructuring the branches would mix a behaviour risk into what should be a pure rename. Every renamed item is private or local, so nothing outside this file should need to change. The save key "Vittles.jars" and the field layout stay exactly as they are, so old saves still load.

Because the behaviour is meant to be identical, tests should pin that down rather than anything new. A save and load round trip should bring back the same Content for each id, skip jars not in the alive set when one is given, and clear stale entries when there is no blob. Filling a jar from a dish bowl and from a soup bowl, and serving back into a bowl and a mug, should leave the same amounts and carry the same heat and cure. JarKeeps should still give 1.125, JarPreserved and 1 for a spice preserver, another preserver and none. The spoil text for a sealed jar should still show the same span.